PROPFIND requests sent by this WebDAV client carry a body that uses the D: and DOW: prefixes without declaring them. A server that parses the body strictly can reject it or ignore the requested properties. Separately, when the reply cannot be parsed, the response is left open and its connection is not released. Both should be fixed.

In DoSend the propfind body is a fixed string. It uses the D: and DOW: prefixes, but the root element declares neither namespace, so the document is not namespace-well-formed XML. A server with a conforming parser probably answers with a bad-request error or drops the property list. The fix is to declare both prefixes on the root propfind element: D bound to 'DAV:', and DOW bound to the project's own namespace, 'urn:GalneLor:'. I keep the element names and the requested properties exactly as they are, so every consumer gets the same properties back. The parsing side probably resolves prefixes through its own namespace manager, and I still need to check that the DOW URI I declare matches the one it expects.

The second problem is that ParseXml runs on the response stream directly. If it throws, the WebResponse is never returned or closed, and the connection stays held. I wrap the call so that any exception first closes the response and then rethrows it unchanged. The success path still returns the open response to the caller, as it does now.

Tests should check two things. First, the request body parses as namespace-aware XML with the correct namespace URIs. Second, a malformed reply closes the response and still surfaces the original exception.